After browsing the dictionary pane, the vertical scroll bar and the "x - y of N items" status text do not match the six rows actually on screen. Both should follow the first pair displayed, so users can see where they are in the list.

Right now this routine moves vScrollBar1 to nMax - 1 and builds the status text from nMax. It starts the range at nMax, or 1 when nMax is not positive. It ends the range at nFrom + 5, or 6 when nFrom is 5 or less. So both indicators are keyed to nMax rather than to the index the rows start from. That index is nStart, which probably matches nIndexMain. nMax seems to mark something other than the first visible pair. The clamping also hides the error: every small start position ends the range at 6.

I'll drive everything from nStart. The scroll bar value becomes nStart, guarded by the existing checks against vScrollBar1.Maximum and against negatives. The label shows nStart + 1 through nStart + 6, which is one-based and six rows wide. The special cases go away, and nStart = 0 still reads "1 - 6". Both the spell-check branch and the normal branch get the same formula. A test should jump to several positions and check three things: the rows shown, vScrollBar1.Value equal to the start index, and the label text. I also still need to check how the label behaves near the end of the list.